The shop test for the desk drawer checks only that the drawer lights up and is still open after reloading from autosave. It never checks that an item put inside the drawer stays there. We want the test to cover that too, so that lost drawer contents after a reload get caught.

Today the test opens the shop and navigates down. It clicks Button_Drawer and asserts the drawer's darkness is 0. It then reloads from autosave and checks that the toggle handler's isOpen is true and that the darkness is still 0. It says nothing about what is inside the drawer. The drawer's real job is to hold items, so losing its contents on reload would slip through. I'll drag ItemWrapper_DeskBell onto Drawer_Desk before the reload. Afterwards I'll assert that the bell's currentLocation is named Drawer_Desk, and I'll rename the test to match.

I'm also replacing FindObjectOfType<DrawerToggleHandler>() with the test's Find-by-name helper. My guess is that the name lookup makes it clearer which object is meant, but I should confirm an object named DrawerToggleHandler actually exists in the scene. I'm relying on an ItemOf helper to reach the bell. I still need to check that it exists in this class, or add one similar to the On helper in the puzzle tests.